The Quick Translate popup reports misleading reasons when it closes. Pressing Escape is logged as if Enter had been pressed. Other labels are too vague to tell apart in the statistics: losing focus, the close button, the X icon, and the keyboard trigger for copy, replace, the language list and opening the app. The onboarding tracker's log line also leaves its second placeholder empty.

Every close and every keyboard action should carry a label that says exactly what the user did. Product statistics and logs about how people dismiss and use the popup can only be trusted if they do.

The view routes every way of closing through TryClose with a QuickTranslateCloseReason. The Deactivated subscription passes LostFocus. CloseButton_OnClick passes ButtonClosed and CloseXButton_OnClick passes ClosedWithIcon. In the key handler, the Escape case passes EnterPressed, and a comment even says Escape is reported with the EnterPressed reason. The other shortcuts in that handler pass QuickTranslateTrigger.Keyboard: Ctrl+C copy, the Ctrl-guarded replace, opening the target language popup, and Enter for opening the DeepL app. So Escape and Enter get confused with each other, because Enter really does something else (OpenDeepLAppAsync). "ButtonClosed" and "ClosedWithIcon" don't say which control was used, and "Keyboard" doesn't say these are shortcuts rather than typing.

The root cause is that the enum names encode a mislabel rather than a wiring mistake. Escape really is the close shortcut, so the right fix is to give the close reasons and the trigger names that describe the user's action. The new names are WindowLostFocus, UserClickedCloseButton, UserClickedXButton, UserPressedCloseShortcut and KeyboardShortcut. I considered only fixing the comment, or remapping EnterPressed to something else inside the tracker. Both would leave the next reader with a value named after the wrong key. Renaming at the source keeps the view, the tracker and the statistic mapping in agreement.

The Deactivated filter also compares QuickTranslateReplaceViewModel.QuickTranslationPasteState against Replacing. It uses this to avoid closing while text is being pasted into another application, which the comment above it describes. I'm aligning that check with the Pasting state. Before I do, I need to confirm in the paste-state enum and the replace view model that Pasting is the state held during the external paste. If it named a different phase, the popup would close mid-paste, because the window deactivates exactly then.

The same filter checks QuickTranslationState for WaitingForAdditionalTranslation and RequestingAdditionalTranslation. Those members have to exist in that enum for the filter to compile, so the enum gets them. In the onboarding tracker, the log call has two placeholders but passes only action, so the close reason never shows. I'm passing closeReason as the second argument; it stays Unspecified for anything but a close.

The renamed members need their declarations updated, and every switch or mapping that uses them needs a look. That includes the onboarding tracker's mapping to OnboardingWizardStatistic.QuickTranslateCloseReason and any other IQuickTranslateTracker implementation. If any statistic is serialized by enum name instead of by an explicit mapping, the renames change the reported strings, so I have to check how each value leaves the app. The replace view model's ReplaceSourceTextAsync and the view model's CopyToClipboardAsync, OpenTargetLanguagePopup and OpenDeepLAppAsync take the trigger, so callers outside this view probably need the new name too.

Tests should pin down several behaviours. Escape closes with the close-shortcut reason and Enter does not close. Each button reports its own reason. Ctrl+C and the replace shortcut fire only with Ctrl held and the language popup closed, and they pass the keyboard-shortcut trigger. Opening the language list passes the same trigger. A deactivation while the paste state is Pasting, or while an additional translation is waiting or being requested, does not close the window. The onboarding log line includes the close reason.